The service tests run VirtuiService only inside a test AppDomain. Nothing checks that the service, installed and run under mono-service, actually starts, answers commands and shuts down cleanly on SIGTERM. Without such a check, a deployment-only failure in startup or stop goes unnoticed.

Today ServiceRun writes the config into Dir and hosts the service in an AppDomain through ServiceHost. That skips everything mono-service does: reading VirtuiService.exe.config from the service folder, detaching, writing a lock file, and turning SIGTERM into a service stop. I want an option on ServiceRun that copies the build output into its own folder, saves the config next to the exe, and launches mono-service with -l and -d. It waits for the launcher to detach, reads the PID from the lock file, and waits for the command port. Spawning the exe directly would not test the path that deployments actually use.

The test pins down three things. A command round-trips, with SC1.XG reading "10.0 kg" given LC1.LOAD=10. After kill -TERM, the process disappears, checked through /proc. The command port stops listening. That needs Listening made public and new ServicePid and Running helpers. I still need to check that cleanup in Dispose does not leave a stray process if an assertion fails partway through.